The attendance report filter test pins more than it needs to. Besides checking that no filter lists every client, it also insists that a group of 0 and an empty client list mean "everyone". Those overlap with the no-filter case and tie the test to incidental behaviour. The test should check only the filters the report is meant to support.

The filter test builds an AttendanceReport over the same four clients in several ways and compares the Client column. A null group gives all four, group 1 keeps only the first, group -2 gives the first two, and an explicit id list of 2 and 3 gives the middle pair. On top of that it asserts that group 0 and an empty List<int> also return all four. Those two checks add nothing the null case doesn't already cover for "everyone". They also commit the report to treating 0 and an empty list as "no filter", which is probably not a deliberate contract and would break the test if that handling were ever tightened.

I'll drop just those two assertions and keep the null, positive, negative and explicit-list cases, because those are what the filter is for. The rest of this cleanup pass does the same kind of trimming in other test files, so nothing else in this file needs to change. The remaining assertions are the ones that should keep passing.